The test that checks a received audio packet carries its song-position stamp no longer builds. It still calls `BgmStampFormat.SongTagFromSoundId` with a string sound id. The test should pass the id as UTF-8 bytes so the suite compiles and keeps covering stamp encoding.

The test `ReceivedPacket_CarriesItsSongPositionStampOrMarksItMalformed` builds a `BgmStampRun` whose `SongTag` comes from `BgmStampFormat.SongTagFromSoundId("song-1")`. The only change needed here is to hand that helper the id as bytes instead of a string. The likely reason is that the helper now takes raw UTF-8 bytes, or at least should be called that way from here. I still need to check its signature in the format code, since nothing in the test tells me which. I'll pass `"song-1"u8.ToArray()`. That gives the same UTF-8 content the string encoded to, so the tag should stay the same.

The other option is a string overload on `SongTagFromSoundId` just for tests. That would keep two input forms alive and hide any mismatch from callers, so I'm fixing the call site instead. The `.ToArray()` covers a parameter of `byte[]`. If the parameter is a `ReadOnlySpan<byte>`, it would also work without it. Nothing else in the test changes: the run values, buffer sizing from `HeaderBytes + RunBytes`, and `Encode` stay as they are. The test should still pin that the decoded stamp on the received packet matches these values.